The public liability sum insured and attendance lists on the event question offer every active level and band mapped to the scheme, even ones the venue country's rating table never prices. A customer can then pick a combination that has no premium. The referral group lookup and the premium lookup also ignore the venue country. Each scheme country has its own rating table, so these answers should depend on it. The lists should offer only active, scheme-mapped levels and bands priced in the venue country's table for the event's public/employer group, or any group of that table for firework events.

Today the test for the two dropdowns builds a policy, maps an active and an inactive liability level and attendance band to the scheme, and expects only the active ones back. It also checks that a level mapped nowhere does not appear for some other policy. Nothing in it touches a venue country, an event, or a premium, so the lists are really just "active and mapped to the scheme". The referral test keys only on event and policy, and proves emptiness by switching to a fresh policy. The shared helper `RatingTests.MappedEvent(policy, out groups)` builds a rating matrix with four cover groups and maps a new event to them under the policy. It never says which country that matrix belongs to.

That is the root of the gap. Rating tables belong to a country under a policy, so a level can be mapped to the scheme and still have no premium in the table the venue actually uses. The EventQuestion queries behind `PopulatePublicLiabilitySumInsured`, `PopulatePublicLiabilityAttendance` and `GetGroupDetailsForReferral` probably need to join through the venue country's rating matrix for the policy. Those queries still need a look before I change them. I want the tests to force that join first.

The helper changes first. `MappedEvent` takes the venue and registers the matrix as that country's rating table through `CountryMaster.SaveCountryRatingDetails`. It also takes an optional existing event, so the same event can get a second table in another country. That lets the premium test show that the venue, not the event alone, picks the group. Every caller here passes a venue, including the allowed-category test that already has one.

For the dropdowns I could simply add the venue to the old test. But that would not show why each level is in or out, so I build one case per rule. One level is active, mapped and priced for the event's public/employer group, groups[0]; it is the only expected answer without the firework flag. One is priced but inactive. One is mapped but never priced. One is priced but not mapped to the scheme. One is priced only under groups[1], together with its own band. Without the firework flag only `level` and `band` come back. With `isFromFirework` true the whole table counts, so the groups[1] level and band join in. I use `Assert.Equal` on arrays, so the order matters: level before fireworkLevel and band before fireworkBand. That is probably ascending id, which matches insertion order, but I should confirm the query's ordering.

For the venue edge case, I switch the question to a new country that has no rating table, and the sum insured list must then be empty. In the referral test, emptiness is now shown by a different venue under the same policy, not by a different policy. The old check only proved that the policy filters. The new one proves that the country filters. The referral flags per group stay as they are.

The tests should pin down that the venue country's table under the policy decides everything. That means scheme mapping, active status, and pricing for the right group all have to hold together. The firework flag widens the group but not the table, and a venue with no table yields nothing. In the rating tests, the premium must come from the venue's table even when the same event has a pricier group elsewhere.